The coin lookup methods cannot find CoinInfo.db on Linux. Every method builds its path from the folder name RequiredByMe\DBs with a backslash in it, so off Windows the database is never located and each list query fails. The about screen's database and saved-image locations are written the same way. The app should locate RequiredByMe/DBs/CoinInfo.db, the other database and the SavedImages folder beside the executable on both Windows and Linux, and keep working from any launch folder as it does today. The comments that describe the path as Windows-only should be corrected too.

Right now each list method in this class, such as SmallCentIndianHeadList, SmallCentLincolnWheatList, TwoCentPieceList and HalfDismeList, passes the literal "RequiredByMe\\DBs" and "CoinInfo.db" to Path.Combine. It then anchors the result at AppDomain.CurrentDomain.BaseDirectory and builds a "Data Source=" connection string from it. Anchoring at BaseDirectory is correct and stays as it is. The problem is the separator baked into the folder literal.

Path.Combine does not rewrite separators inside the pieces it joins. It only adds one between the pieces when needed. On Windows the backslash is the directory separator, so the string works. On Linux the backslash is an ordinary filename character, so the path names a single directory literally called "RequiredByMe\DBs" under the base directory. That directory does not exist, so opening the SQLite file probably fails, or behaves in some other wrong way depending on how the connection is opened. Either way, no coin rows come back. That is why the lookups break off Windows.

The smallest fix that keeps every method's shape is to write the literal with a forward slash, "RequiredByMe/DBs". Linux treats '/' as its separator, and Windows accepts '/' as an alternate separator. One string therefore resolves correctly on both. I did consider splitting the folder into separate arguments, Path.Combine("RequiredByMe", "DBs", "CoinInfo.db"), which would emit the platform's native separator. I also considered pulling the repeated path into one shared helper, since one comment already notes that the path is duplicated in every method. Both are cleaner, but they touch far more lines across several classes and change the structure. A one-character swap in each existing literal is easy to review and matches the call pattern already in use, so I'm going with that and leaving the refactor for later.

There are edge cases. On Windows the final path ends up with mixed separators, because BaseDirectory carries backslashes and the relative part carries a '/'. The file APIs and SQLite accept this, but any place that shows the path to the user will now display the mix. That probably includes the about form, which builds DB_Name1, DB_Name2 and ImageDir. Case sensitivity on Linux is a separate hazard the separator change doesn't cover. The folder and file names on disk must match "RequiredByMe", "DBs", "CoinInfo.db" and "SavedImages" exactly, and that needs a look in the build output.

The same literal is repeated well beyond this file. It appears in the half-dime and nickel lists, the dollar and half-cent methods, the seated-liberty dollar class, and the about form's database and image-folder locations, and all of those need the same swap. Comments that say the backslash ties the path to Windows become wrong and should say the '/' works on Windows and Linux. I should also search the rest of the project for any remaining "RequiredByMe\" spellings, because one missed copy leaves a single coin type broken on Linux.

A test should run on Linux and check two things. The resolved database path should point at an existing file whose parent directory is named "DBs", not "RequiredByMe\DBs". A sample query such as SmallCentLincolnShieldList should return a non-empty list. The same test on Windows should confirm nothing regressed. A check that no source string still contains the backslash form would help keep the fix from drifting.